The column solver adapter no longer builds against the current solver library. The solver now names its load and moment directions by local member axes (X, Y, Z) instead of weak axis, strong axis and normal. Its design code values have new names, such as EuroCode and EuroCodeWithDanishNationalAnnex. The support condition type in the adapter's checks is also no longer resolved unambiguously. The adapter needs to compile again and pass every load, moment, support and design code to the solver exactly as it does today, so existing column results do not change.

The adapter turns library column models into solver inputs. GetSupportCondition maps Fixed, Free and Spring support types to solver support objects. GetDesignCode maps the three library design codes (Eurocode, EurocodeDKNA, EurocodeSSNA) to the solver's DesignCode enum. The point, normal point and distributed load helpers split each library load into solver PointLoad, PointMoment, DistributedLoad and DistributedBending objects. Each object is tagged with a LoadDirection or MomentDirection value.

Those tags are the problem. The solver enums no longer have WeakAxis, StrongAxis or Normal. They now describe directions in the member's local coordinate system. The solver's design code names have changed too. Bare SupportConditionType inside GetSupportCondition now probably clashes with a type of the same name in one of the imported solver namespaces. I will fully qualify it as Library.Models.Enums.SupportConditionType, which is the type the library SupportCondition carries, instead of reshuffling the using directives. That keeps the fix local and makes it plain which enum is being compared.

The design code mapping is a straight rename: Eurocode becomes EuroCode, DKNA becomes EuroCodeWithDanishNationalAnnex, and SSNA becomes EuroCodeWithSwedishNationalAnnex. The fallback exception for unknown codes stays as it is.

The direction mapping needs real care, because a wrong axis still compiles and silently bends the column about the other axis. The column runs along local x, so the axial load (Normal) becomes LocalXAxis. A weak axis force acts in local y, so it becomes LoadDirection.LocalYAxis. A strong axis force acts in local z, so it becomes LocalZAxis. The new solver column tests agree: a lateral load in LocalZAxis shows up in StrongAxisBendingMoment. Moments are named by the axis they turn about, so the order flips. A strong axis moment turns about local y and becomes MomentDirection.LocalYAxis. A weak axis moment becomes LocalZAxis. I apply this in both the plain point load and the eccentric normal point load paths.

For DistributedBending, which takes a LoadDirection rather than a MomentDirection, I keep today's pairing value for value. The strong axis eccentricity moment currently goes out as LoadDirection.WeakAxis, so it becomes LocalYAxis. The weak axis one goes out as StrongAxis, so it becomes LocalZAxis. The comment above that code names the directions explicitly, so it has to be updated to the new names or it will describe values that no longer exist.

The behaviour I must keep includes the start/end swap for flipped spans. It also includes the rule that only nonzero components produce solver loads, and the zero tests on the original distributed start and end values. None of that is touched by the rename. Other adapters and callers that use the old solver enum names probably need the same treatment, and I still need to check them. A test should build a column with one of each load component and check which direction tag each solver load gets. It should at least confirm that a strong axis point load produces a strong axis bending moment in the results and a weak axis load does not. It should also check each design code mapping and the three support kinds, and that an all-zero point load still yields an empty list.